Several static Create() factory methods in the FENLETEC.Tool namespace declare a local `obj`, assign a new instance of their own class to it, and then return `obj.Queries`. This is noise that repeats across the table-creation and version-update query classes. The goal is a shorter, uniform body with exactly the same behaviour.

Each Create() in CreatePowiazanieCzynnoscFakturaTable, CreateListaTable, UpdateDataBaseVersion2_2_0, CreateOplataDokListaTable and CreateNaglowekTable follows the same three steps. It builds an instance of its own class, stores it in a local named obj, and returns that instance's Queries. The local is used only once and is never passed on or examined, so it adds lines without adding meaning. I will return `new X().Queries` directly in each. Evaluation order stays the same: the constructor runs fully before Queries is read, so whatever the constructor puts into Queries comes back unchanged.

I considered moving the pattern into a shared generic helper or base method. That would change the class shapes and would need a look at how Queries is declared in each class. Inlining keeps this a pure local cleanup. No signatures change, so callers need no updates. Other classes in the file with the same pattern are probably worth aligning later. A test can pin down that each Create() still returns a non-null Queries holding the same statements as before.